The document viewer model no longer builds against the current Contracts. The file source kinds now go by Stream, Filesystem and Url, and some namespaces it imports no longer resolve. The model should compile again, and a page made from a stream-based file should still be recognised as a stream.

This page type's constructor calls base(null, 0) and stores the file definition as OriginalFile. It then sets IsStream by comparing OriginalFile.FileSourceType with FileSourceType.FromStream, and that member no longer exists on the enum. The fix is to compare against FileSourceType.Stream. I could add the old names back to the enum as aliases, but that would leave two names for one kind, so I'd rather follow the new names everywhere. The file also imports Contracts.Annotations and Model.Utils. Nothing in this file seems to need them, and they may no longer exist, so I drop both.

The same rename reaches other places: the page loader's check for FileSourceType.File becomes Filesystem, and the document part's Uri checks become Url. I still need to search the rest of the project for the old member names and for the dropped namespaces. IsStream should keep its meaning: true only for stream sources, false for filesystem and URL sources. A test should pin down exactly that for a page built from each kind of definition.